The grappling and death code in CharacterControl carries clutter that the compiler and IDE flag. A local holds the spawned cling object and is never read. A truePos vector is computed every frame the hook is attached and then ignored. The raycast hit is built with a default value that is overwritten at once. Several casts between Vector2 and Vector3 only repeat what the implicit conversions already do. I want this tidied so the file builds without these warnings and reads clearly. Hook extension, retraction, the spring pull and Kill must behave exactly as they do now.

The Update path for the grapple keeps extendingPos as a Vector2 and hookPos as a Vector3. It converts between them with explicit casts. Distance and MoveTowards get (Vector2)transform.position, hookPos is cast down when a release starts retraction, and extendingPos is cast up for hook.LookAt. Unity already defines implicit conversions both ways. Vector2.Distance and Vector2.MoveTowards only accept Vector2, and LookAt's only single-vector overload takes a Vector3. So every one of these casts resolves to the same conversion with or without the cast, and I can drop them without changing any overload choice.

The warnings come from dead locals. When the hook grabs a grippable Part, go takes the result of Instantiate(cling, ...) but nothing reads it. I keep the Instantiate call for its side effect and drop the variable along with the "as GameObject" that only fed it. In the attached branch, truePos is the normalized anchor direction scaled by optimalDist, and nothing after it uses it. The force comes from diffe and the later logic on dist and optimalDist. Removing truePos only saves a computation that is thrown away. The hit variable is set to new RaycastHit2D() and then reassigned from Physics2D.Raycast on the next line. I declare it at the raycast instead. The Linecast fallback still reassigns it when the short ray misses.

In Kill, shards exists only to be handed to Manager.explosion. I assign the Instantiate result straight to Manager.explosion and keep the "as GameObject" there, because that field probably expects a GameObject and the cast may be needed for it to compile. That deserves a check against how Manager declares it. Destroy(gameObject) still follows.

I am deliberately leaving several things alone. I keep the (Vector2) cast in the equality test extendingPos == (Vector2)transform.position. Without it the comparison could bind differently, and it is the condition that ends retraction. I don't touch the retract threshold of 20, the speed factor of 4, the layer mask 1, the spring factor of 100, or the mixed tabs and spaces in the spring block. Behavior stays as it is.

Testing is mostly about regression. The file should compile with the unused-variable warnings gone. In play mode, firing the hook at a grippable surface should still spawn cling at the contact point and attach at the same rope length. Firing past 20 units should still retract and then clear extendingPos. Releasing should retract from the old anchor. The hook and hand should still face the extending point. Kill should still spawn a rotated explosion, set Manager.explosion, and destroy the character.